The main menu's splash background is always drawn at a fixed 800×600, no matter what screen size the game is running at. At any other resolution the splash is the wrong size. It should fill the actual screen so the menu looks right at every resolution.

The menu constructor builds splashBackground as an UnanimatedSprite from "splash.tga" with a literal new Size(800, 600). Everything else the menu sets up, such as the credits, password and quit rectangles, uses absolute positions. So the only resolution-dependent piece is this background size, and it is hardcoded to one mode. The parent object already exposes ScreenSize, so the simplest fix is to pass parent.ScreenSize to the sprite instead of a new literal. I won't add a separate constant, which would just move the same assumption somewhere else.

The same hardcoding exists elsewhere. The level scroll bounds subtract 800 and 500 from the level width and height, and those should use RenderArea instead. I need to check that ScreenSize is set before this menu is constructed. The menu rectangles still sit at fixed coordinates, which may look off at small resolutions. A test should check that the splash sprite's size equals parent.ScreenSize at a resolution other than 800×600.